Several test classes in the gallery test project each carry their own private copy of the same helpers. One makes a new category and gallery through EditMediaData.ashx, one posts a file to an upload handler, one builds a small JPEG, and one finds a file in the host site folder. The copies have already drifted apart: different signatures, one JPEG filled with colour and one not, different SQL parameter names. Adding a new test class means pasting them in yet again. The test project should have one shared set of these helpers that every test class uses, and the existing tests should keep passing unchanged in meaning.

Right now the upload test class has its own private Upload, NewGallery, Jpeg and SitePath, and beside them small Newest, Count, Album and TestsPath helpers. NewGallery takes an admin client and a title. It adds a unique Guid suffix to the name, calls CreateCategory, reads the highest CategoryID with that name, calls CreateGallery under that category, and returns the highest GalleryID with the same name. Upload wraps a byte array in multipart form data and posts it to the module path plus the handler, which defaults to htmluploader.ashx, with the query string attached. Jpeg draws a SteelBlue bitmap of the given size. SitePath uses LVG_HOST_SITE, or else host/site two folders up from the calling source file.

At least two other test classes hold near-duplicates. One has a NewGallery with the same two-argument shape, a parameterless 16×16 Jpeg, and a WriteSiteFile that works out the site folder inline. Another already calls NewGallery with an out category, so some variant there returns the category as well. The cause is that the static Site class only offers the client, the URL, the module id and Scalar, so each class wrote what it needed for itself.

My plan is to move these helpers into Site as public statics and have each test class import them with using static LanraVexGallery.Tests.Site, so the calls stay bare and read as they do now. I considered a shared base class instead. Site is already the static home for the client and database access, though, and a using static import keeps each test file's structure as it is. For NewGallery I pick the richer signature with an out category, because one caller needs the category id. Here I pass out _ at every call site. That is a little noisier than keeping an overload, but it leaves one definition. Upload keeps its full signature in Site. The view tests call a higher-level Upload that takes a gallery, a title and tags, so it is probably an overload in Site with named optional arguments. Overload resolution between the two should be checked: one starts with (HttpClient, string, …) and the other with (HttpClient, int, …), so they should not clash.

In this file that means deleting the local Upload, NewGallery, Jpeg and SitePath. The System.Drawing.Imaging import goes too, because Jpeg was its only user. I keep TestsPath here because it finds the gps.jpg fixture next to the tests rather than in the site. That leaves the CallerFilePath import in use. Count, Newest, Album and Item stay local since they are specific to this file. Site needs a module-path constant M for Upload and NewGallery. The test classes probably keep their own M, and their bare references to M will then bind to the class's own constant rather than to Site's. That is worth checking so nothing becomes ambiguous.

There are edge cases. SitePath relies on CallerFilePath, so the default path still resolves from each caller's file, not from the file that holds Site. That is fine as long as each caller sits in the same test folder. Otherwise the two-levels-up path would point somewhere else, so I need to confirm where the callers live. NewGallery inside Site should call Scalar directly rather than this file's Count.

No new test is needed. The existing upload, EXIF, video, link, service and refusal tests already drive NewGallery, Upload and Jpeg through Site, and the other classes cover SitePath. A build plus a full test run confirms that every helper resolves to the shared version and behaves the same: "The file has been uploaded." is still returned, and the gallery ids are still found.